The chests message codec writes the number 54 in several places as the largest chest: when it caps hold parts and part sizes, when it checks the total of received part sizes, and when it writes and reads an open chest's slot count. The game already defines this limit elsewhere. If that limit changes, the codec still caps, truncates and refuses at 54, so the wire format drifts from the rules. The codec should follow the shared chest slot limit so there is one source of truth.

On the write side, ChestsCodec caps a block's hold count with Math.Min(54, ...) and stops its loop at 54. It clamps each part size between 1 and 54 and caps the open chest's slot count at 54. On the read side, it refuses a message when the running sum of part sizes passes 54, and when the open chest's slot count is above 54. These are all the same rule: the most slots a chest can have. Chests.MostSlots already names that rule, so the codec should use it. Then the limit lives in one place and the encoder and decoder cannot disagree with it.

I am keeping the rest of the logic as it is. Sizes are still clamped to at least 1. The receiver still refuses a zero-sized part or an unknown picture name. Parts added before a refusal stay. One point to keep in mind is that every one of these counts goes out in a 6-bit field, so the shared limit must stay at 63 or below or the written values will wrap. That is worth an assertion or a note next to the constant. The comments here still mention 54. They stay accurate while the constant equals 54, but they should probably be reworded in terms of the limit.

Tests should pin the boundaries against Chests.MostSlots rather than a literal. An open chest with exactly that many slots should round-trip, and one more should be refused. Hold parts whose sizes sum to exactly the limit should be accepted, and one more should be refused. On write, larger hold lists and sizes should be truncated to the limit.